Device drivers mark a finished command by writing the bare number 2 as its state, and they compare a command's state against 2 to decide whether it still needs closing. Readers have to rely on comments to know what 2 means, and it can drift from the defined command states. Every place should refer to the named "done" state instead, with behaviour unchanged.

In this reader driver, the state value 2 appears as a literal in five places. The bootloader path and the path where the software version already matches both call _repoParancs.ParancsAllapot(cmd, 2). The block that reconciles the command referenced by _idExtendedPacket.ParancsTablaRekordId checks p.Allapot < 2 and then sets 2. The main command loop also writes 2 after a command runs without throwing. A comment there explains that 2 means done, which shows the number carries meaning the code itself does not express. I will use DBParancsAllapot.Elvegezve, cast to short to match what ParancsAllapot takes and the type Allapot is compared as. I prefer this to a local constant because the same states are shared by every device driver.

The comparison is the subtle part. Allapot < Elvegezve depends on the enum's ordering, so Elvegezve must keep the value 2 and the states below it must still mean "not yet done." The same substitution belongs in the other drivers that close commands this way: RTKSentinelRemoteCan, MunkaidoTerminal, Patrol, RFIDTerminal, ParkolohelyFigyelo and ProcesszFigyelo. I should search each of them for any remaining literal 2 passed to ParancsAllapot. A test should pin (short)DBParancsAllapot.Elvegezve to 2 and check that a command with a lower state is closed while one already at 2 is left alone.